The fade-out in SpriteUpInDownOut always sinks the sprite exactly one unit per frame, while the alpha fade rate is already adjustable through outAlphaStep. The downward drift should be tunable per instance in the same way, so designers can make the exit sink faster or slower.

In the STATE_OUT branch, each frame rebuilds localPosition with y reduced by a literal 1, subtracts outAlphaStep from _sprite.alpha, and destroys the game object once alpha is at or below zero. The sink distance is therefore locked. The fade length depends on the alpha step: the comment reckons about 17 frames at 0.06 per frame, so the total drop is fixed at roughly 17 units. The sibling scripts SpriteUpInDownOut1 and SpriteScaleInDownOut repeat the same hardcoded 1, and they should change in the same way so all three stay consistent.

I want to replace the literal with an outYStep value that sits beside outAlphaStep. I am not deriving the distance from the alpha step, because those are two separate tuning knobs. Whatever default I pick for outYStep should probably stay at 1, so that existing scenes look the same. The comment also needs rewording, since it currently ties the sink to a fixed count of units. The destroy condition itself does not change. A test should check that each STATE_OUT frame lowers y by exactly outYStep, and that destruction still happens once alpha reaches zero.